The static class that manages the redirector file is called `MScoreWriter`. That name doesn't say what the class does. It reads and writes reference/value pairs in the redirector file that the launcher uses to point the game at a doorstop config. Give the class a name that describes its job, so callers in the installer and the tests read clearly. Behaviour and the on-disk file format must not change.

The installer's `InsertDoorstopConfig` writes a temporary ini pointing `targetAssembly` at BepInEx.Preloader.dll. It then calls `MScoreWriter.AppendStringToRedirectorPair` twice, first with the reference "LETHAL COMPANY!DOORSTOP_CONFIG_FILE_PATH" and then with the ini path, both using `DefaultDelimiter`. `RevertDoorstopConfig` calls `ResetAllPairsWithReference` for both the prefixed and the bare DOORSTOP_CONFIG_FILE_PATH reference, then sets `ModlistProvider.needsReporting`. The class summary already describes entries read two at a time as a reference and its value, so the name is the only mismatch. I'm renaming it to `RedirectorWriter`, which matches its `RedirectorFile` constant. A plain rename is enough. A type alias or a forwarding shim would leave the unclear name in place with no gain, since the class is probably only used inside the launcher.

`RedirectorFile` stays "mscore_redirector.txt" and `DefaultDelimiter` stays "\n". Changing the filename would break whatever reads that file, so I keep it even though it still carries the old prefix. Every caller needs updating: these installer calls and the tests, and any other references still need a search. The existing tests should keep passing unchanged apart from the name. One checks that inserting writes exactly two entries with the reference first. The other checks that resetting "A" leaves "B","2","C","4" in order.